The FromCollection routines in clsArrays do not give the caller the collection's items. After a call, the array the caller passed in is left exactly as it was. Even inside the routine, the array is sized one element too large, so a trailing default value would follow the real items. The same pass-in-and-lose-it pattern affects LogPath and GetFolders in clsFileSearch. Callers should get back an array that holds exactly the collection's items, in order, with no extra slot. Without that, anything converting a collection to an array gets wrong or empty data.

Each numeric FromCollection overload (Long, Integer, Short, Byte, Double, Single) takes arrOut ByVal and then does ReDim arrOut(inCollection.Count). That has two faults. First, ReDim on a ByVal array parameter binds a new array to the local parameter only. The caller's variable still points at its old array, so whatever the loop writes is discarded when the routine returns. Second, VB's ReDim takes an upper bound, not a length. Count as the bound gives Count + 1 elements, so a fully filled array would still carry one extra default entry at the end. The String overload has the same off-by-one sizing. Its signature also needs a look to confirm it passes the array ByRef.

The direct fix is to make arrOut ByRef in every overload and size it with Count - 1. I could turn these into functions that return the array instead. That would change every call site and break the overload pattern the class already uses, where the output comes back through a parameter. ByRef keeps the call shape the same and makes the parameter do what its name promises.

For edge cases, an empty collection gives ReDim arrOut(-1), which is a valid zero-length array in VB.NET, so that case comes back empty instead of holding one default element. A Nothing collection still throws from the ReDim before the Try, as the comment on the String overload says. The loop counter starts at -1, which fits filling indices 0 through Count - 1, though I should confirm it is incremented before each write. Items that fail to convert are still handled by the existing Try block. In clsFileSearch, LogPath's three output arrays and GetFolders' strPaths need ByRef for the same reason, because they are meant to hand results back to the caller.

A test should declare a small array, such as Dim Texts(0), fill a Collection through ToCollection, and call FromCollection. It should then assert that the caller's array equals exactly the items. That single check catches both faults: the result not coming back, and the extra trailing slot. It should run for the String overload and at least one numeric overload, such as Integer.